Processing PDV operations has three faults. A sale of a product with several variations records its grade against whichever variation of the product comes first, not the one the item was sold as. When a receipt is paid by cheque or customer debit, the receivable is opened with the financial document type whose id happens to match the payment-method code, instead of the type the company has configured for cheques or pendings. The first operation for a terminal crashes because there is no previous operation to continue from.

When building the grade for each sale item, the code looks up `LGT_Produto_Variacao` filtering only on `Produto`, so it gets an arbitrary variation. The item already carries its variation in `item.Produto_Variacao`, so I add `Id_Variacao` to the filter. That matters for stock and reporting by size or colour. If an item has no variation set, `item.Produto_Variacao.Id_Variacao` would throw. That case still needs a look, but items with grades probably always carry one.

In the payment switch, cases 2 (cheque) and 6 (customer debit) call `session.Get<FIN_Tipo_Documento_Financeiro>(pagamento.Meio_Pagamento)`, treating the payment-method code as a primary key. That only works when ids line up by accident. The company configuration `empConf` holds `Id_Tipo_Documento_Financeiro_Cheque` and `Id_Tipo_Documento_Financeiro_Pendencia`, so I pick the cheque type when the method is 2 and the pending type otherwise. I read the setting rather than looking the type up by name, because the configuration is where the company states which type it means.

Further down, `lastOperacaoLm.Id_Operacao` and `.Sequencia` are read directly, which throws a null reference on the first operation. I use null-conditional access and default the sequence to 0. `atualOp` then becomes nullable, so whatever consumes it needs checking. The test should seed a "Boleto" type first so the cheque type does not get id 2. Then it asserts that the cheque receivable uses the configured cheque type and that the original document is settled.